Several methods in the directory user service store a value in a local variable and then return that variable on the next line. This happens in LoadUserImage, LoadPrimaryUserImage and the two batch update methods that build a BatchUpdateResult. The extra variables add noise without adding meaning. Each of these methods should return its value directly, and their behaviour must stay exactly the same.

Each of these methods ends the same way: it declares a local and assigns it the result of a call, then returns that local. LoadUserImage does this with reader.GetByID(userId, userImageId, true) and LoadPrimaryUserImage with reader.LoadPrimaryUserImage. The two batch update methods call m_DisconnectUsersAfterBatchUpdate and only then build a BatchUpdateResult from lstNotFoundedUsers and lstErrors. None of these locals is read twice, and nothing happens between the assignment and the return. So inlining the expression into the return statement changes nothing about what runs or in what order. In the batch methods the disconnect call still happens before the result is created. The reader variable stays, because it is a real intermediate step. Putting the whole DAO factory chain into one expression would hurt readability rather than help it. I'm making the same edit in a few sibling classes so the pattern is gone from the area in one pass.

Because this is purely a refactor, no new test logic is needed. The existing tests for image loading and batch updates should keep passing unchanged. It would be worth having a batch-update test confirm that the returned not-found and error lists match what was collected, and that the affected users were disconnected.